The delete-site and export-submitted-list commands each open a modal dialog: a Yes/No confirmation and a save-file dialog. Because of that, the tests cannot exercise either command. The test helpers need a way to answer such a dialog from inside a test so these features can be covered without someone clicking by hand.

The helper class in the tests holds small utilities such as an assertion that waits on a condition and a reflection-based Call for private handlers. None of them can get past a modal dialog. The call that opens a message box or save dialog blocks until the dialog closes, so the test code after it never runs. The answer has to be armed before the handler is invoked, and it has to run on the UI thread while the modal loop spins. A WinForms Timer fits that: its Tick keeps firing inside the modal message loop. On each tick I look in Application.OpenForms for a form that is both Modal and Visible. When I find one, I dispose the timer so it fires no more, then hand the form to a callback. I probably need to check that the message box and the save dialog really show up in OpenForms as a Form.

To click a button, I walk the control tree recursively and match on the text with "&" stripped, so "&Yes" matches "Yes". I call PerformClick rather than setting DialogResult, so the dialog's own button logic runs. The tests should pin both outcomes. Answering No keeps the site file and both menu entries. Answering Yes deletes the file and leaves only the first site shown. The export test should check that the CSV rows come out in list order.